When no GPS device is connected or recognized, initializing the device or saving routes and waypoints to it fails with a null reference exception. It should fail cleanly instead: initialization should report failure, and the waypoint save step should be skipped when there is nothing to save to.

Initialize reads CurrentDevice.Device.Model directly to check for the Compass model. If CurrentDevice.Device is null, because nothing is attached or detection failed, that read throws instead of returning false. The method already returns false for a non-Compass model, so the cleanest fix is to fold the null check into the same condition. A missing device then takes the same path as an unsupported one, and callers keep a single boolean failure signal rather than having to catch an exception.

Further down, in the transfer routine, ci.SaveTempUDSToCompassAndRelease(wayDestFileName, isSynchronization) is called even when ci is null, probably because the Compass-specific object is only created for that model or only when a connection exists. I'll guard that call so the synchronization branch after it still runs. I still need to check whether anything later in that routine dereferences ci. A test should cover Initialize with a null device returning false, and a transfer run with ci null finishing without throwing.